When a player clicks inside the selected structure's window, the click also goes through to the world behind it. It can deselect the structure or issue a command where the window sits. A click on any on-screen window should be handled by that window only. This matters because the structure window is where players interact most, and stray world clicks undo what they just did.

Scene setup builds the TimeManager, then the controller via MakeController, then chunks, options, and only after those the "GUI" object with GUIManager and its windows. The comment I want to rely on says GUIManager's OnGUI clears mouseInGUI. ControlPlayer's OnGUI draws the selected structure's window, and that draw sets the flag. Because the controller is created first, its OnGUI probably runs first. The manager then clears the flag after the window has set it, so the click is also read as a world click. I should still confirm exactly where mouseInGUI is read.

The simplest fix is to create the GUI object and all its windows right after the TimeManager and before MakeController. Then the clear happens first and the set happens after it in each frame. I'm relying on OnGUI running in creation order, so that assumption needs checking in the project. The alternative is to move the reset into ControlPlayer or add explicit ordering. That would touch more code than a reorder.

Nothing else depends on the old position, since the windows are only added components. I'll also drop a stale comment about the three cameras further down in the camera setup.

A test should show that a click on the structure window leaves the selection intact and issues no world command. A click on empty world should still register.